Looking up a page's XAML by view-model name can pick the wrong file. The lookup for "List" can land on "ShoppingList.xaml" because any path that merely ends in "List.xaml" matches. A name should match only a file with exactly that name, in any folder.

Right now the lookup builds likelyFilename as name + ".xaml" and walks the assembly's XamlResourceIdAttribute entries. It takes the first one whose Path.EndsWith that string. A bare suffix check doesn't respect file-name boundaries, so "OtherLogin.xaml" satisfies a search for "Login.xaml". The existing comment already admits this. A view model with no XAML of its own, like ListVM, can then end up with ShoppingList.xaml's resource.

I'll keep the first-match loop and change only the test. A path matches if it equals likelyFilename exactly, which covers a resource at the root. It also matches if it ends with "/" plus the filename, which covers any subfolder such as Views/Detail.xaml. I'm assuming XamlResourceIdAttribute paths use forward slashes. That's probably true, but it's worth a check, because backslash paths would stop matching. Tests should pin down three cases: DetailVM resolves to Views/Detail.xaml, ListVM finds no XAML even though ShoppingList.xaml exists, and a root-level file still matches.